A form read from the form designer, edited, and then saved again as a new form ends up with extra copies of its controls and header in the database. Each save should only write the header and body rows the user meant to write, and reuse the existing controls. Separately, an edit request that has no header or no body should be rejected with a bad request and leave the stored form as it was, instead of being half-applied. This keeps designer round-trips from piling up duplicate data.

The form screen comes back from GetFormScreen with its navigation properties filled in: each FormScreenBody carries its Control and ScreenHeader, and the header carries its Control. When a client posts that same shape back, SaveForm and EditFormDesigner hand those objects to the repository's Add as they are. Add probably treats the whole attached graph as new, so every save inserts fresh FormControls and FormScreenHeader rows next to the body rows. I'll clear Control and ScreenHeader on each body, and Control on the header in SaveForm, just before adding. The foreign key ids already carry the links. I could attach the existing entities to the context instead, or stop serialising the navigation properties, but both change shared plumbing or the read API. Clearing the references at the point of insert is local and easy to check.

EditFormDesigner also goes straight into the header lookup and then loops over viewmodel.Body. With a null viewmodel, Header or Body, it can probably clear or touch existing rows before it fails. I still need to check the exact order of its steps. I'll guard at the top and return BadRequest before anything is loaded or changed.

For the test, I want the real wire shape. I'll read form 1, round-trip it through JToken so the nested objects are plain copies the context does not track, then edit it in place. Next I'll zero Header.Id and save it as a new form. The test should assert exactly two controls, two headers, and bodies pairing both headers with both controls. The edit-and-delete test should first send a body-less edit, expect BadRequestResult, and confirm the body count is still 2.